In the customer register, the products tab lists the customer's movement lines for the chosen period and type, but each line arrives without its product. Its code and name are missing, so the grid cannot show what was actually moved. The tab should return the same lines as now, with each line's product code and name filled in.

Today listByCliente builds a plain Movimento_ProdutoDAL. It restricts the lines to movements whose Cli_For__Ide matches the customer, using a subquery with the @ClienteMovimentoProduto parameter. It then adds the date bounds and, when a type is given, a Tipo filter, and returns db.list(). That query reads only the movement-product table, so Produto__Codigo and getNome come back empty. Fetching the product for each line afterwards would mean one query per row. The class already appears to have a joined path: createDalJoinProduto builds a DAL that joins the product, and listJoinProduto runs it. I'll use the pair here and keep the where clause and parameters exactly as they are. One thing still needs a look: the where fragments use SqlField.onlyField and SqlFilter on db.tbl, and they must remain unambiguous once the product table is joined.

A test should go through the customer history flow. It should create a few "S" lines for a product coded with the name "CAFE" today, then call listByCliente with today as both bounds and type "S". It should assert the line count and that every line carries the product's code and name.